Several order-import methods each define their own little helper for reading an optional key from a deserialized JSON row, and one uses inline TryGetValue calls instead. We want a single shared way of reading a possibly-missing field, so that missing keys come back as null and these methods stay consistent.

In insertlogisticorder, a local function of_field takes a Dictionary<string, object> and returns the value for a key, or null when the key is absent. The weborder sheet import declares the same thing under the name of_cell. The orderdt insert pulls color and size out through separate TryGetValue calls. All three do one job three ways. I'll put one protected static of_field on the base class next to of_dec, and delete the local copies. Keeping it static and protected matches the helpers already there and gives every subclass the same behaviour.

The local function in insertlogisticorder has the same name and signature as the new member. That means its callers bind to the base method without any edits. In the weborder import I rename of_cell to of_field, and the orderdt insert uses of_field for color and size, still guarded by ab_colorsize. Semantics must not change: a missing key gives null, which goes to SQLite as before. A test should import rows with and without optional keys and check that nulls are stored, plus check that empty order numbers still get an autono.